The camera control code is cluttered with casts that do nothing. Register numbers and constant values passed to the CMOS and FPGA write helpers, the PLL and SVR setters, and the exposure-time sums are wrapped in explicit `(ushort)`, `(uint)` or `(byte)` conversions and extra parentheses. The literals already fit the parameter types, and the sums already have the right type. The noise makes register sequences harder to read and review. It can also hide real narrowing conversions among the pointless ones. Only the needed conversions should remain, and every register write and computed value must stay exactly as it is.

Throughout this form, constant register addresses and values are written as `(ushort)( 49 )`, `(ushort)12459`, `(ushort)( 0x3002 )` and so on. They go to `writeCMOS`, `writeFPGA`, `PLL_RECONFIG` and `setSVR`. The `for` loops over lanes start with `i = (ushort)0` and `j = (ushort)0`. The latch loop passes `(ushort)( j )` even though `j` is already declared `ushort`. The microsecond exposure in the LowLevelA3 handler is built from `Convert.ToUInt32` results and then wrapped in an outer `(uint)( … )`. None of these conversions change anything at runtime. They only make long runs of register writes harder to scan.

The casts are redundant because of how C# handles constants. An `int` constant expression converts implicitly to `ushort` or `byte` when its value is in range. Every literal here is within the `ushort` range, from small register numbers like 5 and 6 up to 12459 and 0x3002. In the exposure sum, `Convert.ToUInt32` yields `uint`, and `1000 * uint` and `1000000 * uint` stay `uint`. The whole expression is therefore already `uint`. The outer cast does not change overflow behaviour, and the wrap past 4294967295 described in the comment stays as it is.

I will not strip casts everywhere. `button5_Click` passes `hScrollBar5.Value`, which is a non-constant `int`, so the conversion to `ushort` must stay. There I only drop the extra parentheses to `(ushort)hScrollBar5.Value`. The same rule applies in the sibling files: `(byte)hScrollBarSyncDelay.Value` and the `(ushort)(256 * … )` around the combined FPGA read stay. Only casts on constants, or on values already of the target type, come out. A blanket removal would either fail to compile or hide a real narrowing, and that is the opposite of what this cleanup is for.

One hazard needs checking before I remove a cast on a call argument: overload resolution. If `writeCMOS`, `writeFPGA`, `PLL_RECONFIG` or `setSVR` had an overload taking `int` next to one taking `ushort`, a bare literal would bind to the `int` version and could change behaviour without any warning. I still need to look at their declarations to confirm there is a single signature, or that the chosen overload does not move. `writeCMOS( 0x3002, 0x0001 )` also depends on the second parameter type. The value 1 fits either `byte` or `ushort`, so that case is fine as long as the overload is unique.

The same pattern exists in the companion files, so they are changed in the same way. That covers the QHY174 trigger exposure sums and `writeFPGA2(36, 1)`, and the first bytes of the vendor-request packets, such as `pb[0] = 160` and `pb[1] = mode`. The `mode` assignment only compiles without a cast if `mode` is already a `byte`, which I expect it is but still need to confirm. It also covers the `LowLevelReadD5(2, …)` calls and the `wvalue = 512 + 2048 + 4096` constant. Keeping the style consistent across the project is part of the point.

A test should pin down that nothing observable moves. The project must build without new warnings. If the write helpers can be intercepted or logged, the sequence of (register, value) pairs for the gain, SHR, VMAX, PLL and 18-byte latch paths should be identical before and after. The exposure arithmetic should give the same `uint` for sample inputs: 2 s, 3 ms and 500 µs should produce 2003500, and an input large enough to wrap should wrap to the same value as before.